The car props script has two small bits of clutter. A stray double semicolon follows the WeaponEffect spawn call once icing ends. The ice-ball loop declares a position variable it never uses. Both add compiler/IDE noise and distract readers. Tidy them up without changing behaviour.

In the coroutine that waits, calls StopIcing, and then spawns "WeaponEffect" from the "Particle" pool for the player car, the spawn line ends with ";;". The second semicolon is an empty statement. It is harmless, but it looks like a typo. I should also check that it sits inside the if body without braces. Since the extra statement is empty, dropping it cannot change what the if governs. In the loop over balls.buffer up to balls.size, each Transform gets an "OnIce" message with DontRequireReceiver. There, position2 is assigned from t.position and then never read, which the compiler probably flags as an unused local.

I am removing both leftovers rather than reworking the surrounding logic. Reading t.position has no side effect, so deleting the local is behaviour-neutral. No other files need touching. There is nothing meaningful for a test to pin down beyond the script still compiling and the icing and OnIce behaviour staying the same.